The rule scripts in the Scripting namespace cannot see several namespaces they need, such as unit handling, rule variable extensions, runtime extensions, resource management and base hull model types. Code that uses those types does not resolve without full qualification. The scripts should be able to use these types directly so they compile and stay readable.

This script file imports only a few namespaces. It brings in the hull model, the BRIX rules runtime and tasks, and the MELVENIX_RV5 rule interfaces. It does not import GALDALOR.Brix.Units, the variable extension namespaces under GALDALOR.BRIX.Rules.Variables, GALDALOR.BRIX.Rules.Runtime.Extensions, GALDALOR.Nauticus.Hull.Model.Base or GALDALOR.Brix.ResourceManager. Any script code that relies on unit types or on extension methods, such as the FuncGetTM extension, will not resolve. Extension methods are the key case, because they only bind as instance-style calls when their namespace is imported, so a fully qualified name only helps if each call is rewritten as a static method call. That is why I add using directives rather than qualifying each call site.

The same gap probably exists across the other Scripting files, many of which also need GALDALOR.Brix.Units. I'm adding the matching imports there too. Two spellings occur, GALDALOR.Brix and GALDALOR.BRIX. I have to keep the exact casing of each namespace, because C# namespaces are case-sensitive. The main risk is ambiguity: a type name that now exists in two imported namespaces would become ambiguous. The test that matters is that every script compiles cleanly and that references to unit and extension members resolve.